When a row in the clash result grid cannot be written during the HTML export, the report still counts that row in its total, and the user is told the export succeeded and asked whether to open it. The total should count only the tables actually written, and the user should see a failure message instead.

Today the HTML export in the clash result control increments nCnt for every row at the start of the try block, before anything there can throw. The catch swallows the exception, so a row that throws still uses up its number and is included in the "nCnt." total written into the page. After the file is written, the only check is whether the file exists, so the success prompt asking whether to open the report appears even though a table is missing. I still want the loop to carry on with the other rows. So in the catch I give the number back with nCnt-- and set a bRowFailed flag, and the success branch also requires !bRowFailed. The comments about what nCnt counts need updating to match.

For the test I null the Comment of the first row so that writing it throws, presumably. Then I check that only two dialogs appear, the file dialog and then the failure message, and that the file contains ": 0.</span>".